When an MQ message's MQMD is written out in WriteTo, the code decodes the message ID and correlation ID into strings that nothing else uses. It then branches on those strings, and both branches write the same raw bytes. The dead work makes the serialization harder to read. It also decodes binary identifiers as text for no reason. The written output should stay byte-for-byte identical.

Right now WriteTo declares messageId and correlationId and fills them with ccsidEncoding.GetString over mqMessage.MessageId and mqMessage.CorrelationId. Later it tests each against null. Both the if and the else arm call dataBuffer.Write on the same byte array, so the test has no effect on output. The only job the strings do is feed that pointless check. Message and correlation IDs are opaque binary, so turning them into text with the CCSID encoding is wasted work at best. At worst it could throw or behave oddly, depending on the encoding and the bytes. I'll drop both locals, their assignments, and the two branches, leaving one direct Write of MessageId and one of CorrelationId in the same place in the sequence.

I'm deliberately leaving the neighbouring fields alone, such as replyToQueueName. Their null checks still choose between real alternatives: one writes conversionEncoding bytes and the other presumably writes a default, so they aren't redundant. Nothing else in the method reads the removed locals, so no other code has to change. A test should serialize a message with set IDs and with default all-zero IDs, and check that the bytes match the current output exactly, including field order and length.